The party-branch edit form under QuanTriHeThong fills its Cap and LoaiDangBo dropdowns with its own query and sets them through SelectedValue. A value that is missing from the list can leave a wrong entry showing. It should pick entries the same way the QuanLyDangBo form already does: show the matching DanhMuc entry, and nothing when the value is absent.

The QuanLyDangBo form has a private ChonGiaTri. It walks the combo's items, finds the DanhMuc whose GiaTri matches, and sets SelectedIndex to that position, or to -1 if none matches. It sets the index twice, because a bound list may jump back to its first item on the first -1. The QuanTriHeThong form instead assigns SelectedValue, which lacks that safeguard. It also builds its own field/value/op query to load the lists. Rather than copy the helper, I move ChonGiaTri up to the shared base form as a protected static method, delete the private copy here, and call it from both forms. The other form should also load its lists through _DanhMucService.GetDanhMucByKieuDanhMuc. I still need to check that this method orders the entries by GiaTri the way the old query did.

Other forms that inherit the base may declare a member with the same name, so that needs a look. The cast to DanhMuc assumes every item is a DanhMuc. A test should pin down two cases on a bound combo: a missing value leaves nothing selected, and an existing value selects exactly that entry.